The player's ground-collision handlers check the same condition twice: whether the collider has an Environment.Ground component in its children. This duplication makes the landing logic harder to read and maintain. The guards should be simplified to a single check each, with landing and jump-reset behaviour left unchanged.

Three collision handlers in the player class reset nowJumping when the player touches ground. One is the enter callback, one is gated on _canTest, and one catches landings the enter callback missed. Each guard evaluates other.transform.GetComponentInChildren<Environment.Ground>() != null twice in a row. The second evaluation can never change the outcome, so the result is identical, but it repeats a hierarchy search and clutters conditions that already combine several checks with IsGrounded() and, in the third handler, !isGrounded. I am dropping the duplicate term in each handler and keeping the original order, so the null check on other still runs first and the Ground lookup still runs before IsGrounded().

I am not caching the lookup in a local or restructuring the handlers, because that would widen a cleanup into a refactor of landing behaviour. The same kind of redundancy is being removed from the bullet's Boss check and from the point-generation casts elsewhere. No behaviour should change. Existing landing tests, or a quick play check, should still show that jumping resets on ground contact and does not reset on non-ground contact.